Scanning the drawing for blocks and entities on a given layer fails or misbehaves when the drawing contains locked layers. Each object it inspects is opened for writing even though it is only being looked at, which also marks objects as modified. Separately, the routines that look up a layer by name to unlock it or change it miss the layer when the caller's capitalisation differs from the stored name. AutoCAD treats layer names as case-insensitive, so they should too. Both problems make layer management unreliable on ordinary user drawings.

Several loops in AnLayerMngr walk the drawing and open every candidate object with OpenMode.ForWrite just to read its Layer property. One loop checks block references that carry "ANALIST_P" xdata. Two others compare acEnt.Layer.ToUpper() with csLayer while skipping an excluded id. Opening an entity for write when it sits on a locked layer makes AutoCAD throw. It also costs a write lock, an undo record and a modified flag for objects that are never changed. So a single entity on a locked layer can abort a scan that only wanted to read. I open these objects ForRead instead. Before I do, I need to confirm that nothing later in each of those loop bodies writes to br or acEnt through the same reference. If something does, that spot needs UpgradeOpen rather than a blanket write open.

The second problem is in three places that iterate the layer table and test acLyrTblRec.Name == csLayer. That is an exact, case-sensitive comparison. Layer names in the database are case-insensitive, and the entity loops already upper-case both sides. So a caller passing "muri" for a layer stored as "MURI" never matches here, and the unlock or assignment of cLayerId silently does nothing. I switch to string.Equals with StringComparison.OrdinalIgnoreCase. I could upper-case both sides as the other overloads do, but that allocates and depends on culture. I could also replace the loop with the LayerTable indexer, but that is a larger restructuring than this fix needs. I still need to check that System is imported for StringComparison.

I leave the block-reference check itself alone: br.Layer == csLayer stays exact, as its comment states. Only its open mode changes. Whether that comparison should also ignore case is a separate question I should raise rather than fold in. The layer table records stay opened ForWrite, because the matching branch unlocks them.

Tests should cover three things. First, a scan over a drawing with an entity on a locked layer completes and still finds matching entities. Second, scanned-but-untouched entities are not reported as modified. Third, looking up a layer with different capitalisation from its stored name finds it, unlocks it, and yields the right cLayerId.